The Entitas event systems, TileHintIndexEventSystem among them, are cluttered with noise that nobody would write by hand. The constructor casts the context explicitly, and the trigger spells out generic arguments and wraps a single trigger in an array. Each one should read like idiomatic C# while keeping the same behaviour.

Today the constructor of TileHintIndexEventSystem hands the base ReactiveSystem a context cast to Entitas.IContext<GameEntity>. GetTrigger calls CollectorContextExtension.CreateCollector<GameEntity> with a new TriggerOnEvent<GameEntity>[] holding one Added<GameEntity>(GameMatcher.TileHintIndex). The cast is probably redundant because contexts.game should already convert implicitly to the base parameter type. The compiler can infer GameEntity from the arguments, and CreateCollector probably takes a params array, so a single trigger can be passed directly. I should confirm both points against the Entitas signatures before relying on them. Dropping the cast could also pick a different constructor overload, so I need to check that.

The same boilerplate appears in every generated event system, including the Removed variant for TileHintIndexRemoved. Fixing this file alone would leave them inconsistent, so the cleanup belongs in the shared template and all outputs should be regenerated. Behaviour must not change. The existing listener tests are the check: an event must still fire when the TileHintIndex component is added, with the same filtering as before.